The Jhy2000 phone-bill monitor misbehaves in two ways. If no setting has been stored yet, StartMonitor fails on the missing setting instead of simply doing nothing. If reading a day's data file fails, that file is never retried until it is written again, so calls can go unbilled. Lines that fail to parse are also dropped silently. The monitor should wait quietly until it is configured, retry failed reads on the next pass, and log bad lines.

StartMonitor reads setting.LastDate right away. The comment I am adding depends on LoadSetting returning null until a setting is stored, so an unconfigured install would probably fail there on every tick. The fix is a plain early return when setting is null, because there is nothing to walk yet. The Huawei, ThreeS and Swsrv monitors need the same guard so they all behave alike.

The real bug is in the skip check for each day. The file is skipped when its LastWriteTime and date match lastFileWriteTime1/lastDate1 (the yesterday slot) or lastFileWriteTime2/lastDate2 (the today slot). Those markers are set before File.ReadAllLines runs. If the read throws, for example because the exchange still holds the file, the markers already match. Every later pass then skips the file until its write time changes, and those calls are never billed. I will set the markers only after ReadAllLines returns. I considered resetting them in the outer catch instead, but that spreads the logic around, and setting them on success matches the other monitors. I am leaving it as is that a per-line failure still counts as a successful read, because those lines will not parse any better on a retry. What I will change is the empty per-line catch: it should call logger.Error with the line and the exception, so bad records show up in the log.

Tests should cover three things. A null setting should return without throwing. A read that fails and then succeeds on the next pass, with the file unchanged, should be processed. An unchanged file after a successful read should still be skipped, separately for each slot.